Two problems with startup and field handling. First, the program tries to open the serial port before it has read the saved port name from the config file, so it does not connect to the configured port at launch. It should open the port named in the config file. Second, the numeric fields accept negative input and pass it through, so a value like -5 is sent as "-5", or a longer negative number is cut into a meaningless fragment. Negative values should become 0, while the existing rounding and length limits stay as they are.

In the startup routine, `comport` is filled from `File.ReadLine(configname, 1)` only after `LDCommPort.OpenPort(comport, 600)` has already been called. At that point `comport` probably still holds an empty or earlier value, so the port opened is not the one saved in the config. The fix is to read the config line before `OpenPort`. The later text boxes `comport1`, `comport2` and so on do not depend on `comport` being set after opening, so moving the read earlier changes only what `OpenPort` receives.

In the routine that collects the text boxes, every numeric field is passed through `Math.Round` and then cut with `Text.GetSubText` to 3 characters, or to 2 for fields 3 and 8. A negative entry keeps its minus sign, and the sign uses up one of those characters. For example, -5 stays "-5" and a three-digit negative number loses a digit. The simplest fix is to clamp the rounded value with `Math.Max(0, …)` before cutting. I clamp after rounding so that something like -0.4 also ends at 0. I leave the upper side alone: the comment says 1234 becomes "123" and not 999, so capping large values is not wanted here. Fields 4 and 5 are mode words, not numbers, and they stay untouched. I also update the comment so it mentions the clamp. Non-numeric input is a separate question and still needs a look.

A test should check that the port named on the first config line is the one passed to `OpenPort`. For the fields it should pin these cases: 12.6 gives "13", -5 gives "0", 1234 gives "123", and a negative entry in field 3 or 8 gives "0" while 123 gives "12".